The notification card that the stack display shows is a single concrete class covering every notification type, and its name reads as "the" card. The stack display, and notification kinds still to come, need this card to act as a common base that specific cards build on, with a name that says so. Its behaviour should stay exactly as it is.

Today StackDisplayNotification derives from Drawable. It holds a parentStack, a close button, its type and a protected def. Its OnClose, OnClick, OnClosed and GraphicChanged callbacks are all typed as Action of the class itself. The protected def already points toward subclassing, and the stack display is written against a base card. It sets ParentStack, wires OnClose and GraphicChanged, and calls OnClosed when a card comes off. So I'm renaming the class and its constructor to StackDisplayNotificationBase. A separate interface would be the other option, but the callbacks refer to the class type directly. Renaming keeps one type running through the stack and the delegates, without casts.

Every callback signature must change with the class name, or subscribers won't match. Any other code that still constructs or refers to StackDisplayNotification has to be updated too. I should search the project for that. The constructor's layout, including the negative child offsets such as icon.X = -169, stays as it is. Controllers, Engine.Events, Engine.Util and Engine.Utility probably aren't used here any more, so I'll drop those imports and check that the file still builds. A test should add a card to the stack and close it, then confirm that OnClosed receives that same card and that the remaining cards lay out again.